When no network adapter is selected in the adapter list, right-clicking to open the adapter context menu, or pressing the DNS "Set" or "Default" buttons, fails on the missing selection. Without a selection, these actions should quietly do nothing, and the menu should not open.

Right now btnDNSSet_Click, btnDNSDefault_Click and cmsAdapterSettings_Opening all read lbAdapterInfo.SelectedItem and call ToString() on it without checking it first. The default handler builds a NETSH "int ip SET dns" command from the adapter name. The menu handler passes the name to getAdapterState to decide whether to show "Enable" or "Disable". When nothing is selected, SelectedItem is null, so each of these throws before doing anything useful. I'll guard at the top of each handler. For the context menu I'll set e.Cancel so it never shows. An empty or stale Enable/Disable entry would mislead, and there is no adapter to look up.

Checking SelectedIndex instead would work too. The null check matches how the value is then used, so I'll use that. A test should call the opening handler with a fresh CancelEventArgs and assert Cancel comes back true. It should then fill txtDNSAddrs, click both DNS buttons, and confirm no dns command reaches netsh.